Projects that include an Estimation tool calculation cannot be written to XML the way the other design-tool calculations can. The shared serialization helper only knows the battery, dB loss, voltage drop, SBUS and VAD selection configurations. Estimation calculations should serialize alongside those so they can be saved and reloaded with the project.

The helper builds its serializer from a fixed array of known types: DBLossCalculatorDBConfig, VoltageDropCalculatorDBConfig, SbusCalculatorDbConfig and VADSelectionDBConfig, plus any entries above those in the same array. The document is then rebuilt from the stream and its InnerXml text is returned. EstimationCalculatorDBConfig is not in that array, and the helper does not import the EstimationTool entities namespace. So when an estimation config reaches this path, the serializer probably rejects it as an unexpected type, or it cannot be written at all. I will add it to the same array next to VADSelectionDBConfig and add the using. I could instead mark a shared base type with include attributes, but every other calculator is registered through this list, so keeping one place to look is cleaner.

EstimationCalculatorDBConfig and its nested input configs still need a look to confirm they are XML-serializable, with public members and a parameterless constructor. In the same pass, I am fixing the CRUD loops that build one ToolSuiteProjectViewModel per input config, so each iteration gets its own instance. A test should round-trip a project holding an estimation config mixed with the existing calculator types. It should confirm the XML is produced without error and that the estimation data comes back intact.